The `Check` and `CheckByClass` helpers pick the wrong element type. Their existence test on `CheckBoxes` doesn't use the same matching as the lookup that follows. So a class, name, value or label can reach the wrong branch, and radio buttons found by class don't get checked. Both helpers should branch on what their lookup will find.

Both helpers first ask `container.CheckBoxes.Exists(...)` with the raw string, then fetch the element with `Get<CheckBox>` or `GetByClass<CheckBox>`. The single-string `Exists` probably matches on id only. `Get` accepts id, name, value, class or label. So `Check` can miss a checkbox found by label or class and fall through to the radio path. `CheckByClass` is worse: it tests a class name as if it were an id. A test should pin this down by calling `CheckByClass("check", true)` on a page where the element with that class is the radio button, then asserting it is checked. The existing `Check(Find.ById("radio"), false)` assertions should still pass.

In `CheckByClass` I use `Find.ByClass(radioCheckClass)`. That makes the existence test use exactly the same constraint as `GetByClass`. In `Check` I switch to the two-argument `Exists(value, true)` overload, which should apply the same broad matching as `Get`. I still need to confirm that overload exists and matches the way `Get` does. I also need to check the radio branch after each `if`, since it now receives the cases that used to be misrouted.